The test console can open the pause menu inside a level, but it has no way to end the battle, so the end-of-level screen and what follows it cannot be tested. I want console commands that end the running level as a win with a chosen number of stars (1 to 3), or as a loss. After each command, the console should wait until the end screen's animations have finished, so a test can check the result right away.

Today the console's "pause" case looks up the BaseLevelController with FindObjectOfType, prints a hint if there is none, and otherwise calls ShowPauseMenu. I can extend that case to "win" and "lose". The lookup and the null check stay shared, and the hint uses words[0] so it names whichever command was typed. For a win I parse the argument into NumberOfStars. For a loss I pass NumberOfStars.One, because EndLevel only records progress when the level is won. Calling EndLevel on the level, rather than rebuilding its steps in the console, keeps the test on the same path the battle's end uses. The help line also has to list "win STARS" and "lose".

The harder part is Settle. Right now it waits 0.3 seconds and then runs frames, up to 300, until LayerManager.Instance.IsSettled is true. On the end screen the flag, the stars appearing one after another and the buttons are probably driven by code animations, not layer effects. The layer system can report itself settled while those animations are still running. So I also require that CodeAnimationManager.Instance has no running animations, which means the loop ends only when both conditions hold. That needs a using for peldador.Utils. The 300-frame cap still bounds the wait if something never settles.

A missing or non-numeric argument to "win" will throw in int.Parse. That is acceptable for a test tool. Tests should check that a win with 1, 2 and 3 stars shows that many stars at full scale, the blue flag and all three buttons. They should also check that a loss shows the red flag.